All channels end up with the same time-domain setup: building the time-domain setup for one channel overwrites the setup of every channel built before it. Each channel should keep its own time-domain setup, so that configuring one channel no longer changes or disturbs another.

Today GetTimeDomainChanBuilder starts from TimeDomainBuilder.Instance(), the one builder shared by the whole process. It applies WithChanName and WithChanInputs to that shared object and then builds it. Because WithChanInputs replaces the channel setup in place, the second channel overwrites the first. Per-trace controls that are already cached keep the old inputs, so state ends up mixed between channels. The fix is to start each channel from its own new TimeDomainBuilder. I also considered resetting or cloning the shared instance, but that keeps the shared object as the source of the bug. I leave Instance() in place for whatever else uses it, which still needs a look, and I update the class summary to say the factory builds one per channel. I also need to check that the TimeDomainBuilder constructor is reachable from the factory.

The test asks for two channels and asserts that GetTimeDomainChanControl returns different objects for them. The factory's registry is static, and Add throws ArgumentException when a channel name is registered twice. So the test uses names unlikely to clash with other tests, "TimeDomainTests A" and "TimeDomainTests B". It passes null for every input, so it also depends on Build tolerating nulls, which I should confirm.